The well geometry types are being reorganised: the old "other", "volume meter" and "irregular" kinds are folded into a formula-based kind and a volume-between-levels kind. The station controls must keep their behaviour under the new categories, or the geometry picker and the volume handling break.

In this control, the geometry combo box lists every WellGeometryType value but skips WellGeometryType.Other unless AllowsGeometryOther is set. Separately, when the selected geometry is VolumeMeter, ActualVolumes are copied into Volumes in order. The copy stops once Volumes is full, extra actual volumes are dropped, and any remaining Volumes entries are left unchanged. The enum now uses Formulas where Other was and VolumeBetweenLevels where VolumeMeter was. The volumes grid code maps its Irregular checks to VolumeBetweenLevels as well, so the two former kinds probably become one. I keep the AllowsGeometryOther property and change only the compared values, so callers stay untouched.

The level panel's checks and the volumes grid's irregular-mode logic need the same mapping. Some comments there still name VolumeMeter and Other and should be updated too. I still need to check how persisted geometry values map onto the new members. Tests should confirm two things. First, Formulas appears in the picker only when AllowsGeometryOther is set. Second, the ActualVolumes copy runs for VolumeBetweenLevels with the same stop, drop and keep rules as before.